The wrist's accessory guide circle creeps away from the bracelet each time it is shown again, for example on a second bracelet drag. Every time the circle appears, it should sit at the same fixed offset from the wrist.

Right now InitAccessoryPosition places m_AccessoryGuide at the UI position of the first bracelet collider using SetTipPosition with GuideArrowType.Up. ShowAccessoryGuide then calls ShowTip and shifts the transform by AddLocal(6, 22, 0). That shift runs on every show, so the offset piles up and the circle drifts further each time. The offset only makes sense relative to the wrist position, so I will apply it once, in InitAccessoryPosition, right after the tip is positioned. ShowAccessoryGuide will then only show the tip.

This assumes SetTipPosition sets an absolute position. If it does, re-initialising also resets the offset instead of adding to it. I should confirm that. I will also update the doc comment to say the circle sits at a fixed offset from the wrist. A test should drag a bracelet to the far wrist, record the guide's position, drag again, and assert the position has not changed.